The test comments and some test method names carry internal tracking codes such as "J1", "S22", "B4" and "slip 5.1 #8". These codes mean nothing to a reader who lacks the planning documents behind them. Each test should describe its behaviour in plain words, without these references.

In SessionTests the class comment opens with "J1:" and the empty-star-condition test's comment opens with "S22:". The text after each prefix already says what the test covers, so the prefixes add no information and only point to a numbering scheme that lives somewhere else. I strip the prefix and capitalise the first word so the sentence still reads cleanly. The other wording stays as it is.

This is part of a wider cleanup across the test suite. The same kind of references also appear in the debug tools, coop/boss, objective and horde tests, and there some method names carry prefixes like J11_ or J13_. Renaming those methods changes test names, so any filter or script that selects tests by name probably needs a check. Nothing in this file changes behaviour, so no new test is needed. The existing tests only need to keep compiling and passing.